Converting a RectangleF to text and parsing it back loses its fractional parts. A rectangle such as 1.5, -2.25, 300.5, 40.75 does not come back intact, so stored layouts drift. Parsing should keep fractional coordinates and sizes, and whole-number input should still work.

ToRectangleFE splits the string on commas and, when there are at least four parts, fills X, Y, Width and Height by passing each field through ToInt32E and casting the result to float. A field like "1.5" is probably not a valid integer, so by the documented behaviour it becomes 0. Even in the best case it could only ever give whole numbers. A RectangleF holds floats, so reading it through an integer parser cannot preserve what ToStringE writes out for fractional values.

The fix is to read each field with ToDoubleE and cast it to float. Integer text such as "0, 0, 100, 100" should still parse the same way, and the fewer-than-four-parts case still returns the empty rectangle. Bad fields still become 0, so the summary comment should say "number" and not "integer". I should still check that ToDoubleE uses the same culture as ToStringE, so a comma decimal separator does not break the comma split. A round-trip test with fractional and negative values should confirm the exact equality.